The signal supply settings stored for a module can change after a user has read them or after a run was recorded. Nothing currently proves that stale settings or runs are rejected. I want test coverage showing several things. A fresh module reads as an empty plan. The current hash is accepted and a stale hash is refused. An unrecorded run is tolerated while no intersection exists. A corrupt settings file is reported as bad data and is not silently treated as empty.

The signal supply store is added in another file of this change. It exposes Read_GPT, which returns a plan and a hash, plus RequireCurrent_GPT and RequireRunCurrent_GPT as guards. These guards are the point of the feature. Before any settings are saved or any run is trusted, the caller's hash has to match what is on disk. The LabsTests class already builds module folders with Module("signal_design"), so I add one fact there rather than a new test class. I need the SignalSupply_GPT namespace, and I need Microsoft.Data.Sqlite because the run guard takes a connection and a transaction. An in-memory SQLite database is enough for that.

The test pins down the following. A module with no file reads with no intersections. Its own hash passes, and "stale" throws InvalidOperationException. The run check on a fresh database with run id "run" does not throw, because no intersection is configured yet. I mark that tolerance with a comment so it does not look like an oversight. Finally, writing "null" into the store's file must raise InvalidDataException from Read_GPT. Otherwise a damaged file could pass as an empty plan, and that would defeat the hash guard.